The bug-report sender always mails through one hard-coded server (port 587, SSL on). There is no way to point it elsewhere, for example at a local test mail sink. The server, port and SSL should be user settings so reports can go anywhere and sending can be tested.

SaBugReport.PackageAndSendBugReport fixes the SmtpClient's Port, Host and EnableSsl as literals, so the only way to exercise the send path is to reach a real external server. I want three user-scoped settings, BugReportSmtpHost, BugReportSmtpPort and BugReportSmtpSsl, in the generated Settings class next to RotatingBackupsCount, with SaBugReport reading them. I am making them settings rather than constructor parameters because the app already keeps its tunables there, and a test can overwrite Settings.Default before it sends. The defaults are localhost, 2525 and SSL off, and the old server values move into a comment. The settings file itself probably needs the same three entries so the designer stays in step. The credentials ordering comment stays as it is.

While I am in this code, the packaging process subscribes to ErrorDataReceived but never calls BeginErrorReadLine, so the handler never fires. Once it does fire, the final null Data at end of stream would wrongly set _wasError, so I need to guard for that. Tests should start a local SMTP sink and check three things. First, a send succeeds and the mail carries the zip attachment, which names the error log and the database. Second, a closed sink makes the send return false. Third, a missing database fails the packaging step and no mail goes out.